When a customer has several cards, the card code we pick and the status we attach to it can disagree. The lookup chooses a card by preferring status "A" and then falling back to other statuses, ending with "T". However, the FastCard always gets the status of whichever row comes first in the result. A user can end up with the number of their active card labelled with another card's status. The status must belong to the card that was actually selected, in both places where this lookup occurs.

Two near-identical blocks do the same thing. Each starts with `_status` set to "A" and loops until `_number` is filled. On each pass it walks `dt.Rows`, and when a row matches (probably by comparing its `CRDUSR_STATUS` against `_status`) it builds the formatted card number from `ISS_ID`, `CD_ID` and `CRD_SNR` with the Module11 check digit, then breaks. If nothing matches, `_status` moves on to the next preference, eventually "T". After the loop, though, `FastCard` is built with `dt.Rows[0]["CRDUSR_STATUS"]`. That is whatever status the first row has, and the selected card may come from a different row. That mismatch is the bug.

The simplest faithful fix is to record the status at the moment a card is chosen. I'll keep a `_cardStatus` local. At the point where `_number` is assigned and the loop breaks, I set it to `_status`, the status that row was matched under. I then pass `_cardStatus` into `FastCard`. I could store `_item["CRDUSR_STATUS"]` instead, but `_status` is the value the match was made against, so it is consistent with the selection. I'll initialise `_cardStatus` to the first row's status. That gives it a definite value and keeps the old behaviour as a fallback. In practice the while loop exits only after a match, so the fallback should not be what reaches `FastCard`. `card` and `_CardCode` are unchanged.

Both blocks need the same edit, or the two paths will still disagree. A test should supply rows where the first row has a non-"A" status and a later row is "A". It should assert that `FastCard` carries "A" together with that later row's number. A second case, where no row is "A" and one is "T", should yield "T". When the first row is itself the "A" card, the result should be as before.